Several UI test classes each keep their own copy of the same list of happy field values and their own small helpers for typing them into a step panel and pressing Next. This file even borrows those helpers from the print tests. The copies can drift apart. One shared way to fill a step and move on is wanted, so that every test enters the same data.

This test file calls PrintTests.enter and PrintTests.next. enter types a fixed list of name/value pairs into a step panel: field_1_1 through field_1_9, plus the Kandydtat boxes. next clicks buttonNext. StepsTests, DraftSaveTests and the import/export tests each carry an identical copy of that list with their own fill method, and the variants differ only slightly. StepsTests accepts extra overriding pairs and returns the panel. DraftSaveTests takes a Panel rather than a form. I am moving these into the shared Ui helper as Ui.Fill(form, panel, changes) and Ui.Next(form), with the list exposed as Ui.Happy so that StepsTests can still compare the summation panel against it. Fill has to apply the overrides after the happy values so that later pairs win, and it has to return the panel for the callers that use it.

In this file the change is only a rename of the call sites: Ui.Fill replaces PrintTests.enter and Ui.Next replaces PrintTests.next. The assertions on currentStep and on the enabled state of fields should still pass unchanged, because the values typed and the buttons clicked stay the same.